The forms still use the old Db_Backup_Job_Creator model and service namespaces and the BackUpCreatorEntities context. The data model and helpers now belong to the AutoBackup project with a renamed context. Until every form points at the shared model, the application will not compile.

This form imports Db_Backup_Job_Creator.Model and Db_Backup_Job_Creator.Service, and it creates a BackUpCreatorEntities field for its db. The model has moved under AutoBackup.Model, and the context is now MelvalorDbEntities. Helpers now live in AutoBackup.Helpers. So the old usings and the old context type no longer resolve. I am repointing the two usings and changing the field to construct MelvalorDbEntities. The Dtos and Properties usings stay as they are, because those types stay in this project.

I don't want to keep aliases or a shim class named BackUpCreatorEntities, because that would hide the rename across every form. The other forms get the same treatment. Where the app's Dtos.TaskDto could clash with an AutoBackup type, I'll add an alias for it. The task-scheduler AllWeek value becomes AllDays. A build is the main check. A smoke test should confirm this form still loads its Setting and opens its SQL connection against the renamed context.